The On hook wrapper for SendFSMEventOnEntry has a constructor event whose add and remove accessors use a hook_ctor delegate type. No such type exists, so the class does not compile. Mods need to subscribe to this constructor like any other hook.

Today the `On.SendFSMEventOnEntry` class has an event that calls `HookEndpointManager.Add` and `HookEndpointManager.Remove` with `SendFSMEventOnEntry.hook_ctor` as the type argument. It passes the parameterless constructor through `GetConstructor(new Type[0])`. Nothing in the class declares `hook_ctor`, and nothing declares the `orig_ctor` it would wrap, so the event has no delegate type behind it. The same gap appears in many sibling wrappers, including BigBouncer, Roof, DestructibleProp and ActiveRegion. Those files fill it the same way, which suggests a batch-wide omission. Other wrappers probably need checking too.

I'm adding the pair of delegates inside the class, in the standard MonoMod shape. `orig_ctor` takes the instance, and `hook_ctor` takes the orig plus the instance. Both are marked `EditorBrowsable(Never)` to keep them out of IntelliSense. I'm keeping the fully qualified `global::` names to avoid clashes with the `On` namespace. A test should confirm that the file compiles and that adding and removing a handler resolves against the empty-argument constructor.